License sharing status attributes currently cannot say whether a status means synchronization with the license service is still incomplete. Each status should declare this explicitly, so the UI and business logic can treat partially synced states differently from final ones.

Today LicenseSharingInfoAttribute carries a severity, a StatusLocGroup and CanShareLicense, which defaults to false. Nothing in it records whether the status it decorates reflects an incomplete sync. Consumers that need that fact probably infer it from specific enum values or severities, which is brittle. I want the fact stored on the attribute itself. I am adding it as a required constructor parameter, not as an optional one with a default. That forces every decorated status to make an explicit choice, and no status silently falls back to "complete". It goes before canShareLicense so that parameter can stay optional and last. The new property is get-only, because it is fixed at declaration, unlike CanShareLicense, which keeps its setter.

Every existing use of the attribute, probably on the license-sharing status enum members, has to be updated to pass the new argument, or the build breaks. Whatever reads the attribute should then use the new property in place of any hard-coded status checks; those readers still need a look. The existing ToString-style output that names CanShareLicense might also need the new flag for logs. I'd add a test that checks, for each status value, that the attribute reports the intended incomplete-sync value, and that the constructor assigns it correctly.